The report printer does not hang together. Several of its segment writers still call text-writing helpers by names that, as far as I can tell, the rest of the printer no longer uses. Code elsewhere also expects a few declarations that are probably missing today: a per-value format record, a default font for plain report lines, and a per-cell spec for labelled value groups. I want one consistent set of helper names across the module and these declarations in place, so the printer builds and behaves as before. Headings, subheadings and their underlines and separators should print exactly as they do now.

Today the segment writers in ReportPrinter send their text out through two helpers. Plain heading and subheading segments call WriteSegmentText, with the third argument true for a heading and false for a subheading. The earlier writer passes `position >= 2` in that slot. The underline variant calls WriteUnderlinedText for the heading value, for the subheading value and for the separator string. Between the subheading value and the separator, it clears the underline in three places: Tolerances.LastUnderline, the cell font, and the selection. That is how the separator is kept from being underlined.

The rest of the printer is moving to a different vocabulary. Title lines become WriteLabel, notes become WriteText, headings become AddTitleEntry, Ptt becomes PageTitle, and the page orientation is read as Tolerances.PageOrientation. In that vocabulary the two output helpers are probably AppendFormattedText and ApplyCharacterFormat. I still need to confirm that they take the same text, cell and flag arguments in the same order. I will point every call site at those names and leave the arguments as they are. I could keep the old names as thin forwarding wrappers instead, but that leaves two names for one operation, and this module is otherwise being settled on a single set. The underline reset stays exactly where it is: the value, then clearing the three places, then the separator. Only the helper name changes, so the separator is still written without underline.

The second need is declarations that other code probably relies on. PlotData gets a serializable format record with three parts: a ChartStructures.FontType, a System.Drawing.Color, and an integer Precision for the decimals a value shows. Tolerances gets a shared default font built by a small initializer. It sets the font name to "Times New Roman", the size to 10 and the color to black, and leaves Precision at its default of zero. ReportPrinter gets a small spec for WriteLabeledCellGroup entries, holding Decimals, Color and an Integer Bold. I keep Bold as an Integer rather than a Boolean. The bold and underline state elsewhere in the printer is numeric, and SetPosition takes numeric flags, so a mismatch would only add conversions.

There are a few edge cases. The default font is a module-level field initialized by a function, so it is ready before any report line is written. Its Precision of zero means plain lines show no decimals unless a caller sets a value. Any other FontType fields that the initializer does not set keep their default values, and I still need to check that nothing reads them expecting otherwise. It is also unclear whether the name Cell3 collides with something already in PlotData, so I will search for it before adding it.

A test should write a heading segment and confirm that the value and its trailing string appear with the heading flag. For the underline path, it should check that the subheading value is underlined, that the separator after it is not, and that LastUnderline ends at zero. A further check should confirm that the default font reads Times New Roman, size 10, black, with zero precision.